The trick of finding an unused loopback port is written out twice: once in the StandIn test helper's constructor and again inline in the JolieTests ping test. I want a single shared way to get such a port so the two copies cannot drift apart, and so the ping test reads more simply.

Right now the StandIn constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. PingAnswersTheVersionOrZero repeats the same four lines so it can point clsSettings.PortNum at a port with nothing listening, and then expects clsJolie.Ping to return version 0.0. The duplication is also the only reason JolieTests imports System.Net and System.Net.Sockets. Since StandIn already owns this logic, I am lifting it into a public shared function there and calling it from both places. I am not putting it in a separate helper module, because StandIn is already where the test-process and port handling lives.

The behaviour stays the same. The port is free only at the moment of the probe, so another process could take it before Ping connects. That race is no worse than before. Once the inline probe is gone, both networking imports can come out of JolieTests. The existing tests already cover this refactor: Ping against a free port must still give 0.0, and the StandIn-based tests must still connect to the port they were given.